Looking up the description or XML name of an enum value crashes with a NullReferenceException when the value is a combination of flags or a number the enum does not define. Callers should get a usable string back instead of an exception, so that formatting arbitrary enum values never fails.

Both helpers in namespace Metadata take an enum value, call ToString on it, and pass the result to GetType().GetField to find the matching field. They then read DescriptionAttribute or XmlEnumAttribute from that field. For a defined member this works. For a combined flags value, ToString yields something like "A, B", and for an undefined number it yields the digits. Neither is a field name, so GetField returns null and the GetCustomAttributes call on it throws.

My fix is to check fi for null in each helper right after the lookup and return the ToString text. That matches what a member without the attribute already degrades to, probably. I could split flags values and join the descriptions of each part, but that changes output semantics and adds cost, and it would still not cover undefined numbers. Tests should pin a combined flags value and an out-of-range cast returning their ToString text from both methods, and check that a defined member still returns its attribute value.